The type metadata attributes on the generated Ebx classes, such as DynamicCullTagEntry, are cluttered with explicit casts like (ushort), (byte) or fully qualified System.UInt16 on every numeric argument. The spelling also differs between files. I want these arguments written as plain literals everywhere, in one consistent style, so the metadata is easy to read and compare. The compiled metadata must not change.

Right now EbxClassMetaAttribute and EbxFieldMetaAttribute receive casts such as (ushort)49, (byte)8, (ushort)16418 and (ushort)0. The style varies. Some files use the C# keywords. One uses (global::System.UInt16), (global::System.UInt32)32 and similar. Another already passes a bare 0 for the last argument. The casts are redundant, because C# converts an int constant to ushort, byte or uint implicitly when the value fits. Every value here fits: 49, the 8 for the byte slot, the sizes 16 and 24, and the type codes 8310, 16418, 16547 and 16627 are all inside ushort range. The 8u, 24u and 28u offsets already carry their own suffix, so I leave them alone.

Removing the casts is enough, so I don't want to change the attribute constructors themselves. One risk is overloading. If either attribute probably has a constructor taking int parameters, bare literals could bind to it instead, so I still need to check the constructor signatures. The (global::System.Type)null in ShouldUseKeeperCam can stay; it is harmless. A useful test reads the attributes back through reflection on these classes and checks that each one still reports the same type code, offset, size and alignment as before.